The enemy AI script is hard to read and maintain. Several references to states, stats fields and per-monster data fields go through short, meaningless member and type names, so it is unclear which state object is registered under keys like "boss_roam" or "skill", what the offset used for networked movement means, and which data fields choose each behaviour slot in Init. These references should use readable, descriptive names that match the rest of the codebase. The AI must behave exactly as it does today, with the same registered states, the same slot lookups and the same movement.

The state registry in EnemyAI is built once and maps string keys to shared state objects. Most entries already use readable singletons such as SearchState.Instance, RoamBehaviour.Shared or TraceState.Instance. A handful do not. The dev idle and idle states are reached through members called mgh and mgi. The boss roam, boss trace, boss attack and skill states come from types named acm, acn, aco and acl, each through a Default member. Nothing in those names says what they are, and the registry is the one place that explains them, so anyone reading the state machine has to jump around to work it out.

The same problem shows up in two more places. In the networked movement branch, the horizontal gap to the synced position is stored in Body.Stats.erc and computed from Body.Stats.erb. Its y component is zeroed, it becomes Velocity, and if Mathf.Abs(Velocity.x) is at most 0.12 the body is moved toward the target by that gap times Time.deltaTime times 10. The existing comments describe this clearly, but the field names hide that one value is the synced position and the other is the offset to it. In Init, the seven behaviour slots (idle, roam, search, trace, attack, skill, getout) are filled by looking up Body.Data.Dialogue fields jpu through jqa in the registry.

My plan is to rename these members and types where they are declared, and update the uses here. The idle singletons become Instance to match the other states. The four boss and skill types get names tied to their registry keys. The stats fields become Position and netOffset. The Dialogue fields get descriptive names. I'm not touching the registry itself, the key strings, the lookup order or the movement maths. The other option would be local aliases or wrapper properties inside EnemyAI, but that leaves the unclear names on the declaring types, and every other caller would still see them. The related PlayerCharacter files are already being moved to readable names the same way, for example Stats2 indexing and Run, so renaming at the source fits with that.

One thing needs care. The readable names for the Dialogue fields (Idle, Attack, Hurt, Death, Victory, Taunt, Farewell) come from that data type. Some of them do not obviously match the slot they fill here; for example, roamState reads the field that becomes Attack. This change must keep each slot reading exactly the same field as now, only under its new name. Whether those field names suit their use is a separate question, and I'll take a look at the data type before settling it. I also need to check that Position and netOffset do not collide with existing members on the stats type.

Beyond this file, the declarations have to change: EnemyDevIdleState, EnemyIdleState, the four state types, the stats class holding the two vectors, and the Dialogue data class. Any other code, serialized data or reflection that refers to the old names needs updating too. Serialized field names are the likeliest thing to break silently, because renaming a serialized field can drop saved values unless it is handled.

A test should check that after registration every key returns the same object as before, especially dev_idle, idle, boss_roam, boss_trace, boss_attack and skill. It should check that Init with a known monster data record fills all seven slots with the same states as before. For movement, it should confirm that a given synced position and local position give the same Velocity, with y zeroed, and the same small step inside the 0.12 dead zone. A loaded monster asset should also keep its Dialogue values after the rename.